In the garage, switching cars sometimes never finishes the slide: the car keeps moving instead of stopping about two seconds after pressing next or previous. This depends on when the button is pressed, for example near the end of a minute. Also, if the direction changes quickly, the wrong car can be hidden. The slide should always stop two seconds after the latest press, and the car being left should always be hidden.

The coroutine that ends the slide waits two seconds and then clears `condition` only if `DateTime.Now.Second == mTime + 2`, where `mTime` holds the wall-clock second of the press. Near the end of a minute the target second is 60 or 61, so the check can never match. Even mid-minute, frame timing can push the check into the next second, and the exact equality then misses. In both cases `condition` stays true and the slide keeps running. Adding a modulo 60 would fix the wrap but not the jitter. I'd rather record `Time.time` at the press and test `Time.time >= mTime + 2`. `WaitForSeconds` counts scaled game time too, so both use one clock. A check from an earlier press still fires before the latest press plus two seconds and leaves `condition` alone. `mTime` needs to hold a float, and both button handlers set it.

`sleep2` reads `isNext` after its half-second wait. If the player reverses within that time, it hides the wrong neighbour, and at the ends of the range it can index outside `carArray`. I'll copy `isNext` into a local when the coroutine starts. A test should press previous, check the left car is gone after about half a second, then confirm its position stops changing after roughly two seconds.